Two test classes each carry their own private copy of the helper that plays a round on a chosen level layout, and of the helper that pulls widget texts out of `show` output. The copies have already drifted: one clears the stored server game config first, the other can tweak the config further. I want one shared version that both do, usable from any test class. Then new tests do not copy it again, and the copies cannot drift further.

Today each test class has a static playRound and a static shown. Both copies read the packaged GameConfig.xml beside the program. They rewrite the LevelPieces element so the level starts with the given start segment, followed only by the listed pieces. Each runs the script after the menu taps through GameRun.Run and restores the file in a finally block. The first copy calls ParseServer.Clear("GameConfig") beforehand, probably so a stored config cannot stand in for the edited file. The second copy skips that clear but accepts an optional Func<string, string> applied after the level swap, which the reward and odds tests rely on.

I am moving both helpers onto GameRun as public statics, and the merged play helper does everything either copy did. It clears the server config, swaps the levels, then applies `change` if one is given, and always restores the original text. The merge means the tests that used the second copy now also get the clear. That is probably what they assumed anyway, but it is worth a look that none of them depended on a stored config. GameRun needs System.Linq and System.Text.RegularExpressions. Both test classes drop their private copies and call the shared ones. shownNumber stays local and goes through the shared text helper. In the class that also builds users, saveUser moves onto SavedUser.Save.

One edge case carries over unchanged. The regex only matches a LevelPieces element whose startSegment is "start.xml". If the packaged config ever differs, the replacement silently does nothing, and the round runs on the full level set. The existing movement, menu, reward and achievement tests cover the shared helpers as they are. A useful extra check is that GameConfig.xml is byte-identical after a run, including a run that throws.